Each carrier integration (Apaczka, DPD, DSV, EuroHermes and others) checks shipment-preparation and label-download results against its own success value: PrzygotowanyPomyslnie, OK, Ukonczono, Sukces, Ok. This makes the shared status types inconsistent and easy to misuse when adding or maintaining a carrier. The shared helpers also live under a separate utilities namespace. We want one success value for list preparation and one for label download, used the same way by every carrier. We also want the helpers reached from the common model namespace and the PDF label printing call named for what it does.

Right now the Apaczka export sends the shipment through PrzygotujList and treats it as sent only when the status equals PrzygotowanyPomyslnie. It then records the shipment and asks DrukujEtykiete for the label. It saves and prints the label only when the label status equals StatusPobraniaEtykiety.Ok. The other carriers do the same thing with different members: DPD uses OK, DSV uses Ukonczono and Ok, and EuroHermes uses Sukces. The enums have probably grown one alias per carrier. That is the real problem, because a new integration can pick a member that the service never returns, and the shipment would then quietly look unsent.

I am collapsing these into a single success value per enum. The list status becomes PrzygotowanoList and the label status becomes Pobrano. Every carrier view compares against them, including the negated checks in the retry loops for DPD, DSV and EuroHermes, which reopen the form on failure. Keeping the old members as obsolete aliases would let existing code keep working, but it would keep the ambiguity, so I would rather have every caller updated together. The import moves from DorvaTor.UtilsSTD to DorvaTor.ModelSTD.UTILS, and the Apaczka and DPD calls to Drukowanie.WydrukujEtykiete become WydrukujEtykietePdf, with the same arguments.

The flow itself must stay unchanged: the send time is set locally on success, and the label is fetched only after the shipment is recorded. I still need to check that every service implementation returns the new members, including carriers I have not opened yet. A test should pin down that a successful preparation records history and that a successful label download saves the label and calls printing.